Tidy up small helpers in the calibration code that store a value in a local variable only to return or pass it on in the next statement. The extra locals add noise without helping readability. Behaviour must stay exactly the same.

ReadBiquadFilter builds a BiquadFilter with an object initializer. It fills a1, a2, b1, b2 and the other coefficients from the XML element through ReadValue, defaulting to 0.0f. It assigns the result to a local named filter and then returns it on the next line. The local has no name worth keeping and no further use, so returning the initializer expression directly says the same thing more plainly. The same cleanup fits the other places that follow the pattern, such as the ZipArchiveEntry extension methods and the inline XmlDocument and CalibrationConditions in the standard setup.

Because the initializer runs in the same order either way, the field values and the defaults stay identical. The method is static and returns BiquadFilter, so callers need no change. Existing calibration-loading tests should pass untouched. If any are missing, one should load a filter element with every coefficient present and one with some missing, and confirm the 0.0f defaults.